When building the company description goes wrong part way through, the error is only written to the log. The caller gets a partly filled description that looks like a normal result. Failures need to be visible to the caller as an aborted run with a readable message, so bad data isn't passed on silently.

The method fills a CompanyDescriptionType inside one big try block. The catch logs only the base exception through AALGlobalLog.Write. After that, companyDescription is assigned to retData as if nothing happened. The comment above the try admits this: nothing goes into ListMessages and nothing sets Abbruch. Callers that check retData.Verarbeitung therefore have no way to tell that the result is incomplete.

I'll keep the log call and the assignment of the partial description as they are. In the catch I'll set Verarbeitung.Abbruch to true and add a German message to ListMessages, built from GetBaseException().Message. This matches the logging choice of using the innermost exception, so wrapped database errors still read clearly. I'll reword the comment so it describes the new behaviour. Callers probably already honour Abbruch, but that still needs a look. A test should force an exception inside the try and check three things: Abbruch is true, exactly one message containing the base exception text is added, and a normal run leaves both untouched.